The twin Driller boss fight can drop two Keys. When one Driller is defeated while the other has already fainted, or the two go down close together, each Driller's defeat routine spawns its own Key, so the room ends with duplicates. Every boss defeat should leave exactly one Key. Separately, a Driller sometimes stops moving after reaching a waypoint, which stalls the fight. Both Drillers should keep picking a valid next waypoint throughout the fight. The boss tests expect a single Key after a defeat.

Each Driller's defeat coroutine waits 4.8 seconds and then decides whether it is the one to drop the Key. Driller B checks whether "Guardian_Driller" is gone or fainted. Driller A makes the mirror check on "Guardian_DrillerB". These checks look only at the partner's state, never at what is already in the scene. If both Drillers are down, both coroutines can pass their checks, and each instantiates `key` and `boom2`. That gives two Keys, and the tests count Keys by tag and expect exactly one.

The smallest fix that covers all four spawn branches is to add one more condition to each: no object tagged "Key" exists yet. Whichever coroutine reaches its check second then sees the first Key and skips the spawn. I prefer this to sharing a flag between the two Drillers or letting only one of them ever drop the Key. The tag check still works if either one dies first, and it needs no new state. One caveat needs a look. The spawned Key prefab must carry the "Key" tag, and no other Key may already be in the level when the fight ends, or the drop would be suppressed. The `boom2` effect sits inside the same branch, so it is skipped along with the Key. The Driller that fails the check still runs its own later code unchanged.

The waypoint choice uses `Random.Range(1,5)`. With integers the upper bound is exclusive, so this draws 1 to 4. The branches after `reachedDest` probably handle only three choices per waypoint. A draw of 4 would then match nothing and leave the Driller parked at its destination. Narrowing the call to `Random.Range(1,4)` limits the draw to 1–3. I should confirm that every waypoint branch covers all three values. A test should defeat the Drillers and assert that exactly one Key appears. It should also check that the doors unlock and that the boss keeps moving between waypoints during the fight.